Gesture tracking currently records how long each swipe or tap takes, but nothing needs that duration. Callers are forced to pass a timestamp on every begin and end. Simplify gesture tracking so that only positions are needed and the unused duration is no longer reported.

Right now `Gesture.Begin` stores a start position and a start time. `End` then sets `GestureData.Duration` to the end time minus the start time, alongside the angle it computes from the position delta whenever that delta's magnitude reaches `_minSwipeDistance`. `InputController` passes `Time.time` into both calls only to feed that field. If nothing reads `Duration`, the time parameter, `_startTime` and the field itself are dead weight. I could keep the field and have `Gesture` read the clock on its own. That would still keep an unused value alive, though, and it would tie this plain class to Unity's time. So I'm dropping it entirely.

Next I need to search the project for any reader of `GestureData.Duration`, probably in the player input handling. I also need to update both call sites in `InputController`. The swipe threshold logic and the `_started` flag behave exactly as before. A test should confirm that `Begin` and `End` with positions alone still produce the same angle and swipe classification, including a delta of exactly `_minSwipeDistance`.